When a feedback result comes back and the feedback name does not end in a number, whether after an underscore and an optional "FB" or, with no underscore, as the whole name, the conversion of that suffix throws. Such names should not raise an error. For those cases no compare message should appear, and names that do parse should behave as before.

Right now the handler takes the text after the last underscore in vm.FeedBackName (or the whole name when there is no underscore), strips "FB", and passes it to Convert.ToInt16. Anything that is not a valid 16-bit number, such as an empty suffix, letters, or a value out of range, throws right there. That happens before the m_comp_now check, so a badly named feedback breaks the handling of the result instead of just being skipped. I'll switch to short.TryParse into a short, and add the parse result as an extra condition next to the existing m_comp_now check. A failed parse then means ShowMessage is not called, and no message is shown.

I prefer this over wrapping the conversion in a try/catch. An unparsable name is an expected input here, not an exceptional one, and the guard fits the existing if. I'll also update the comment, which currently says the conversion throws. usefullLength becomes a short, so I still need to check that the ShowMessage overload takes it the same way as before. Tests should cover a name ending "_FB30" still showing a message with 30, a name like "_FBx" showing nothing and not throwing, and a name ending in "_" with an empty suffix behaving the same way.